The chart's ray drawing does not behave like a ray. It only draws the stretch between its two anchor points instead of running on through the second point to the edge of the chart area. It also ignores the drawing's visibility and shows no selection handles. Its constructors drop the points and drawing-mode flag they are given. The update path still depends on older line-management code that no longer fits. Please make the ray extend past the second point to the canvas edge, respect visibility and selection like the other drawings, and build correctly from its constructor arguments.

Right now `Paint` calls `SyncProjectionPoints`. It then takes the first point from `Points[0].ProjPoint` and the second from the drawing's own `TransformToRelative`. It clips that segment against a `rectCanvasArea` and draws with `this.Pen`. So the line stops at the second point. Nothing checks `IsVisible`, and there is no selection rendering. The two parameterised constructors have empty bodies with no base call, so `isDrawingMode` and the coordinates are simply lost. `AdjustDrawing` works through `netRay.DrawingLine` and an offset from the canvas bottom. The class also calls helpers such as `InitializeNetRay`, `ManageNetRay` and `TryManageynRay`, whose purpose is unclear. They don't belong in a drawing that can be recomputed from its two points on every paint.

My plan is to chain both constructors to the base, so the shared two-point drawing stores the points and mode. `Paint` will then return early when not visible and read the endpoints through `P1(pnl)` and `P2(pnl)`. It will build the canvas rectangle on the spot from `pnl.master.LeftMargin`, `pnl.AbsoluteTop`, `pnl.Width` and `pnl.AbsoluteHeight`, rather than relying on a cached field. To turn the segment into a ray, I push the far endpoint out along the same direction. The push uses a factor of canvas width plus height divided by the segment's larger axis span, plus one. That puts the end well beyond the panel when the anchor is on or near it, and the existing Cohen-Sutherland clip then trims it to the visible part. I prefer this to computing exact edge intersections myself, since the clipper already handles every side and the no-intersection case. `AdjustDrawing` reduces to the base call, and the `OnTagAdded` override and the net-ray helpers go away.

There are edge cases to check. If both points coincide, the length is zero and I skip the extension to avoid dividing by zero. The clip then draws at most a degenerate point. If the anchor lies far outside the canvas, the fixed reach may not carry the ray across it, so I want to confirm that case. Selection handles must sit at the real anchor points, so `DrawSelection` gets fresh `P1`/`P2` values, not the extended end. Drawing uses `LinePen` so styling matches the other drawings.

This relies on the base class offering `P1`, `P2`, `LinePen`, `IsVisible`, `ShouldDrawSelection`, `DrawSelection` and matching constructors. That needs a look. Tests should check that a ray through two on-screen points reaches the canvas boundary past the second point, and that nothing is drawn when the ray points away from the canvas or the drawing is hidden. They should also check that selection handles land on the original anchors and that the constructors keep the given coordinates.